The stamp example resolves the input and output paths to full paths in one place, but resolves the image path on its own, further down, where it fills in the parameters. All user-supplied paths should be made absolute the same way, once, so every path reaches the library in the form a COM client would send.

Right after parsing the arguments into options, a loop over "in" and "out" replaces each value with Path.GetFullPath. The comment there says why: a COM client passes full paths, and the library takes the file name for its prompt from one. The image path is left out of that loop. It only becomes absolute later, when ImagePath is set with its own GetFullPath call. So any other reader of Opt("image") between those two points sees the raw relative string, and path normalisation lives in two places.

I'll add "image" to the loop's array and have ImagePath take Opt("image") as it is. That keeps one rule for every path option. I'm not keeping the second GetFullPath as a safeguard, because calling it twice on the same path gives the same result and only hides where normalisation happens. The null check still skips a missing image. A test should pass a relative image path and confirm that ImagePath ends up absolute.